In the corporation AI strategy class in the Netrunner.Ai namespace, the stored progress callback is a private readonly field named like a public property (ProgressFunc). Every other private field in the class uses the m prefix (mRecentLog, mAiKnowledgeStream, mLogicContext). Because the Monte Carlo search tree also exposes a ProgressFunc member, assignments such as simulator.ProgressFunc = ProgressFunc look circular and are hard to read. The field should follow the class's private naming convention. Behaviour must not change: the same callback still has to reach every search and simulation call.

The class keeps the progress callback it receives in its constructor (onAiProgress) in a private readonly field of type Action<int, float>. That field is named ProgressFunc. The neighbouring private fields all use the m prefix: mArchivedLog, mRecentLog, mAiKnowledgeStream, mLogicContext. Public members such as LastResponse and ActionQueue are PascalCase with no prefix. So this one field looks like public API even though it is private.

The name clash matters most where the field is handed on. MonteCarloSearchTree has its own ProgressFunc member, so simulator.ProgressFunc = ProgressFunc and searchTree.ProgressFunc = ProgressFunc read almost like self-assignment. It is not obvious that the right-hand side is the strategy's private field. Renaming the field to mProgressFunc makes the source of the value clear and brings it in line with the rest of the class.

I could instead turn it into a property, or qualify every use with this. A property would create a public-looking surface for no reason. Using this would work, but the class uses prefixes, not qualification. A plain rename is the smallest change that fits the existing convention.

The uses I need to cover are the constructor assignment, the two MonteCarloSearchTree setups (the 100/10 simulator and the 400/100 search tree), and the two calls to mCardStrategyHints.GetBestGeneralDecisionUntilPassPriority that take the callback as their last argument. The field is private, so nothing outside the class can refer to it and no other file should need to change. I still want to search the file for any stray ProgressFunc use. I must not touch the MonteCarloSearchTree.ProgressFunc member itself, since that is a different member with the same name. The compiler will catch any reference I miss, because the old name will no longer resolve inside this class.

Behaviour should stay the same. The callback is stored once and passed through unchanged. A null onAiProgress is passed along exactly as before, so how the search tree handles null does not change.

No new test is strictly required. The build is the main check. If there is a test that builds the strategy with a recording progress callback and runs a decision through the simulation path, it should still see progress reports. That confirms the same delegate reaches the search tree and the short-future simulation after the rename.